LoRa messages from the rovers get lost whenever their payload happens to contain the byte 0x55. Today the receive framer treats the first 0x55 as the end of a message, so such a frame is cut short and then rejected as the wrong length. Framing should use the length byte the message carries, so payloads can hold any byte value. Separately, the per-rover operation list is looked up and added to during receive without the lock that guards it elsewhere. That can corrupt it or create duplicate entries when other code reads it at the same time. Both should be fixed.

The framer in tmrLeitura_Tick reads byte by byte. In Mensagem mode it ends the frame at the first 0x55 and enqueues whatever has built up in _bufferAtual. The comment already admits the flaw: a 0x55 inside the payload ends the frame early, and ProcessarMensagemLoRaCAN then throws the fragment away on length. Payload bytes are arbitrary sensor and coordinate data, so 0x55 will show up regularly, and those messages are lost. The rest of the real frame then lands in the idle state, and the comment says any byte seen while idle is dropped.

A message starts with 0xAA and carries a length byte at index 1, so the total size is known once that byte arrives. I end the frame when _bufferAtual.Count equals 6 + _bufferAtual[1], which is the same shape as the length-delimited config replies. I keep the 0x55 end byte as a check inside ProcessarMensagemLoRaCAN instead of using it as the delimiter. I don't switch to escaping or scanning for a later 0x55, because the length byte is already on the wire. The check has to run after the current byte is appended, and _bufferAtual[1] must exist before it is read. In Mensagem mode the buffer already holds the 0xAA, so once the next byte goes in, index 1 is there. I still need to confirm the append comes before the check. A length byte that is too large would make the framer wait too long. A timeout or reset elsewhere may already handle that, which I should look at. I also need to confirm ProcessarMensagemLoRaCAN really checks that the last byte is 0x55, since the new comment relies on that.

The second problem is in message processing. LeituraDadosOperacao is searched with FirstOrDefault and appended to outside _dadosOperacaoLock, and the comment even says so. If a reader enumerates the list at the same moment, or two messages arrive together, I can get enumeration exceptions or two records for one address. I put the find-or-create inside a lock on _dadosOperacaoLock. The field updates on the returned Operacao, starting with RecebidoEm, stay outside the lock as before. Whether those updates also need protection depends on how readers use the objects, and I should check that separately.

Tests should feed the framer a valid frame whose payload contains 0x55 and confirm it is delivered whole. They should also cover back-to-back frames being split correctly, and a frame with a wrong end byte being rejected. For the list, concurrent messages from the same new sender should produce exactly one entry.